Nothing tests what survives a restart of the game. A player who picks French and plays a round expects a relaunch to keep the language, the best score, and the Play Games achievement progress. Today nothing shows this, so it could quietly regress. I want a test that runs the host twice, as the README starts it, on one prefs file, and checks that all three carry over.

The only place that launches the host as a real process is `RunServer` in the dedicated-server tests. It starts `dotnet Host.dll`, always sets `DEDICATED_SERVER`, and always uses a fresh random temp prefs file. It pipes commands in on stdin and reads stdout. It checks that the process exits within 30000 ms but never looks at the exit code. A restart test needs the same launch, but with a prefs file the caller supplies and reuses, and with the dedicated-server mode off. So I'll move the launch into `Play` as a shared helper. It takes the commands, the prefs file, optional args and a dedicated-server switch. `RunServer` becomes a one-line call to it.

While moving it, I'll also assert an exit code of 0, so a crash between runs can't pass quietly. That stricter check now applies to the dedicated-server tests too, which is probably fine but worth watching. For the restart test to mean anything, the Play Games state has to be stored next to the prefs file, and `Program` has to load it from there. The leaderboard test should check three things: the French language comes back, the best score from the first run shows in row one, and the played-games achievement goes from 1 step to 2.